The interval set's in-order enumerator still reads node children through the raw lowercase `left` and `right` members. The rest of the node API, including rotation code, already links children through `Left`/`Right`. Child access should be consistent everywhere, so node internals can be tightened without enumeration depending on them.

The enumerator finds the in-order successor by stepping into `currentNode.right` when no rewind is pending, then calling `MoveToSuccessor`. A helper descends `node.left` until it is null to reach the leftmost node. Both read the node's lowercase fields directly. The rotation code in the tree already assigns through `node.Right` and `pivot.Left`. Its traversal and rebalancing reads are moving to those properties as well. That leaves this enumerator as a remaining direct reader in these parts. I switch its reads to `Right` and `Left` rather than keeping the fields visible, so that all child access goes through one accessor.

This should not change behaviour, assuming the getters simply return the stored child. I still need to check that. The null checks keep their meaning: there is no successor descent when the right child is null, and the walk ends at the leftmost node. I also need to check whether other code reads the lowercase members before they can be hidden. A test should pin down the enumeration order: an empty set, a single node, and a tree reshaped by rotations should each yield intervals in sorted order, with no skips or repeats.